In the captcha image generation routine, the Graphics object used to draw onto the bitmap is named `g2`. There is also a separate `g` disposed in the same finally block, which makes it hard to tell at a glance which object does the drawing. Give the drawing surface a descriptive name so the method reads clearly and is easier to maintain. Behaviour and output must not change.

The method builds a bitmap sized from the captcha length and a DPI ratio, then creates a Graphics from it called `g2`. It uses `g2` to clear to white, draw 25 silver noise lines, draw the code text, and draw a silver border. Between those steps it scatters 100 random pixels through `image.SetPixel`, saves the image as JPEG into a MemoryStream, and finally disposes `g`, `g2` and `image`. The name `g2` only means "the second graphics object". Next to `g` it invites confusion over which one draws onto the captcha bitmap. Where `g` comes from still needs a look.

I rename `g2` to `graphics` everywhere it appears, including the Dispose call in the finally block. I leave `g` alone, since it has its own purpose earlier in the method. I also don't turn the disposal into a `using` block or change how the pens, brushes and font are created. Either of those would be a behavioural or structural change beyond a rename, and they belong in separate work. I check that no other local or parameter in the method is already called `graphics`, so the new name doesn't shadow or collide.

Nothing about the image changes: the same calls run in the same order with the same arguments. The output is random, so a test cannot compare exact bytes. It can check that the result is non-empty, decodes as a JPEG, and has the expected width and height for a given code length and ratio. Other files may use similar naming and probably deserve the same cleanup.